Code that needs text from the string tables calls a lookup method whose name says nothing about what it does. This happens all over the download-persistence utilities, the download list store and the FreeAllDownload forms. Reading, reviewing or searching these calls is harder than it should be, because nobody can tell from the call site that it just returns a stored string for a numeric id. We want both string-table lookups to have a plain, descriptive name, used the same way by every caller. Every id must still return exactly the text it returns today.

Throughout Utils, every string-table lookup goes through Strings.TyZqaI2Rhr with an integer id. The static fields DefaultLabel, LengthMarkers, the 22-entry KeywordList, NameSeparator and bestQualityPresetParams all use it. So do the substring checks in the text validation, the name-order split and zero-padding in the file-name builder, the format mask passed to FileUtils.MakeSafeName, the WinInet and application error messages, the 404 status text, the size mask with its MB/GB units, and the forum URL pieces in OpenUrlFromSegments and SplitSegments. Other files have the same pattern. DownloadListStore takes its element and attribute names from the same method, and the FreeAllDownload code calls StringResources2.StringTable.n9OjsNWTba for culture checks, URLs and the name-order separator. It is unclear what either name means, and that is the whole problem. Each call reads as noise, and a search for "where do we fetch localized or constant text" finds nothing useful.

The fix is to rename both lookup methods to GetString and update every call site in the same change. The integer ids stay as they are, so each call still goes to the same table entry. I considered adding GetString as a thin wrapper and leaving the old method in place. That would leave two names for one operation, and the unreadable one would keep showing up in new code. I also considered replacing calls with inline literals. That would mean reading and copying table contents by hand, which is slow and easy to get wrong, and it moves text out of the table that other code may depend on. A straight rename is the smallest change that fixes readability without touching behavior.

The Strings class and StringTable each need a check that they don't already have a GetString member whose signature clashes with an int parameter. In Utils there are already calls like props.GetString(...), but those are on a different receiver, so the compiler sees no ambiguity. A reader might still confuse them for a moment, which seems acceptable because the receiver is always spelled out. Field initializers such as DefaultLabel and the KeywordList entries run when the type is initialized. A rename does not change when or in what order they run.

Several files have to move together: this utilities file, DownloadListStore, the options form that splits and joins NameFormatOrder with id 62992, the culture and URL helper, and the other callers that the compiler will point to once the old names are gone. I also need to check for any use of the old names through reflection or in configuration strings. Those would not fail at compile time, so I should search for the old identifiers as text, not rely on the build alone.

The edge cases are mostly about making sure nothing changes. One is the conditional progress prefix in the size mask, where showProgress && size > 0 picks the prefix or an empty string. The others are the digit-padding branches (index < 10, index < 100), the WinInet codes from 12002 to 12030, and case 5128, where two lookups feed ReplaceText. Each of these keeps its condition and only changes the method name it calls.

A test should check that, for a representative set of ids from both tables, the renamed method returns the same string the old one did. That set should include the keyword list, the error-message ids and 62992. I would also test a few higher-level results. These include the error message for code 12002 and for 1111, the formatted size for a whole and a fractional MB value above and below 1 GB, and a NameFormatOrder value that is joined by the options form and then split again by the file-name builder, ending with the same order.